The options screen's menu field is named `mainMenu`, which wrongly suggests the title screen's main menu. It should get a name that fits the options screen. The options-screen test that reads this field by name must keep passing after the rename.

In OptionsState the MenuBox holding "First to score", "Number of rounds" and the rest down to GO! is stored in `mainMenu`. That name is misleading on a screen that is not the main menu, so I'm renaming the field to `menu` in its declaration, construction, layout, `setCurrentOption(8)`, `destroy` and the customise-prompt checks on options 3 and 4. The test helper `shownValue` takes the field name as a string, so it probably reads the field by reflection. The compiler won't flag a stale name there; the test would only fail at run time.

So both `shownValue` calls in the options test must pass "menu". I'm keeping the string-based lookup rather than adding a public accessor just for tests. Other tests that use `shownValue` with this screen's field name still need a look. The test should still pin the same behaviour. The cursor starts on GO!. Down wraps to "First to score" at index 0. Right changes both the displayed value and `getKillLimit()`.